When every builder is already working and the player taps Upgrade on another building, nothing tells them why the upgrade can't start. The game should show the message "Every builder is busy." in that case, so the player knows to wait or free a builder. A first upgrade with a builder still free must not show that message.

The test sets things up like this: the player enters the city, ends the running build, opens the building on the Building3 lot, goes to its upgrade window, and taps the Upgrade button in BuildingRequirementList's header. That first tap takes the last free builder. A second tap on the same button then has no free builder. Today nothing visible probably happens at that point: the upgrade is refused quietly, or it isn't checked at all. I'll have to look at the upgrade handler to see whether it already has a busy-builder check that just says nothing. If it does, the right fix is to show the message from that check. Adding a second check somewhere in the UI would be the wrong move.

The test needs to pin down both sides. After the first tap the screen must not contain "Every builder is busy.", because a builder was free. After a second tap, made 0.5 seconds later, it must contain the message. That delay lets the first upgrade register before the second tap lands. I'll also extend the class summary so it covers this behaviour. The message text probably needs adding in the other changed files, maybe in a localisation table.